The order management model file pulls in many namespaces it no longer uses, such as production order management, base business collections and domain objects, base queries, time, settings and common enums. The dead imports clutter the file and hide its real dependencies. Trim them to what the code actually needs, without changing behaviour.

This file sits in the Beldelin.PromotionalOffice.Library.Models.OrderManagement namespace. Its using block lists namespaces that, as far as I can tell, nothing in it references any more. These are ProductionOrderManagement, Base.BusinessCollections, Base.DomainObjects, Base.Queries, Common.Time, Classes.Settings, CommonEnums and Models.Settings. The ones it clearly relies on stay: Csla, Csla.Data, Devart's SqlServer, the DataLayer, Base, Exceptions, OrderManagement.Queries, Helpers, StockManagement, TableEnums, Common, Common.Security and Branding. I'm doing the same cleanup across many library files, including turning SQL-constant class imports into using static elsewhere. Here it is just removal.

The risk is that a type or extension method still comes only from one of the dropped namespaces. Extension methods are easy to miss, since nothing names them at the call site. Before trimming, I need to check the whole file for any type or extension method that only those namespaces provide. The test is simply that the project builds cleanly with no new unresolved names or ambiguous references. Runtime behaviour cannot change, because imports only affect name resolution at compile time.